Counting a terminal's play sessions since a given date and time does not work reliably. The date literal built into the query has a stray space after the hour ("13: 07:22"), so the count is probably wrong or the database rejects the conversion. The count should respect the given instant.

The play-session count for a terminal, probably CountPlaySessions(int id, DateTime dateTime), builds its SQL by string concatenation. It filters on PS_TERMINAL_ID = id and then keeps sessions where PS_STARTED or PS_FINISHED is at or after the given instant. Both comparisons cast a literal made with dateTime.ToString("yyyy/MM/dd HH: mm:ss"). The space after "HH:" in that pattern produces text like "2024/01/05 13: 07:22". SQL Server's CAST to DATETIME probably fails on that or reads it wrongly, so the count, and anything that relies on it, is unreliable.

The fix is to correct the pattern to "HH:mm:ss" in both places, since the two comparisons must use the same instant. I'm keeping the existing concatenation and the start-or-finish logic described in the comment rather than restructuring the query, so the behaviour changes only in the timestamp text. A test should check two things. First, the generated literal contains no space inside the time. Second, a session that started before dateTime but finished after it is still counted.